Some members apply the trace attribute with a severity argument, an entry event type, or a duration threshold, but the attribute only accepts its levels and a category, so those declarations do not compile. The attribute should accept those forms, with a debug severity meaning the existing diagnostic level, so the annotations can stay as written.

Today `TraceAttribute` has one visible constructor that takes a `Levels` value (`Default` or `Diagnostic`) and stores it in `Levels`, plus a settable `Category`. Call sites that pass a severity, or set an entry event type or a threshold, have nothing to bind to. I am adding a constructor that takes a new `SeverityLevel` and chains to the existing one. `Debug` maps to `Levels.Diagnostic` and every other value maps to `Levels.Default`, so `Levels` stays the only stored level and readers of the attribute need no second field. I am also adding `EntryLevel` and `Threshold` properties. `Threshold` uses a small `ThresholdValue` enum whose zero member is `Default` and whose `Zero` member means every call is traced.

I write `EntryLevel`'s type fully qualified as `SolteLio.Diagnostics.TraceEventType`. A file that also imports `System.Diagnostics` would probably otherwise see two types with that name. Unset, `EntryLevel` takes that enum's zero value, whatever it is, and `Threshold` is `Default`. Whatever consumes the attribute probably still needs a look before it honours these two settings. A test should pin down that `Debug` gives `Diagnostic`, that `Default` gives `Default`, and that both new properties round-trip.